The Promotion page never shows its Simplified Chinese message and quit text, even on a Chinese phone. The pages also compare the UI culture against differently named culture values, which stops the project from building cleanly. Chinese users should see the localized promotion text.

Promotion already has a SetLocalization method. It makes TextBlock_Msg_zhcn and TextBlock_Quit_zhcn visible when HelperLibrary.UICultureHelper.GetUICulture() reports Simplified Chinese. The constructor, however, calls only InitializeComponent and then wires the Cancel and Exit click handlers. SetLocalization is never called, so those text blocks keep whatever visibility the XAML gives them. I will call it right after InitializeComponent, because the named elements only exist once that has run and must be set before the page is shown.

The comparison in this page uses UICultureType.zh_cn. The other pages use zhcn, zhtw, HansCN, UICulture_CN and en_US for what are meant to be the same cultures. I am settling UICultureType on descriptive names: SimplifiedChinese, TraditionalChinese and English. Every call site has to move to those names, here and in the purchase, upgrade, free-apps and main pages, or the build breaks. Traditional Chinese should still fall through to the non-zh-cn branch on this page. A test should check that under a zh-CN culture both text blocks are visible when the page loads, and that under English they stay hidden.